The controller mapping overlay control still uses the old ControllerButtons member names, such as FaceButtonBottom, JoystickLeftUp, DpadUp, Back and Start. The Joystix_Pro enum now uses different names, so this control no longer builds against the library and its button labels cannot be filled in. Every mapped action should appear on the right part of the on-screen controller again: face buttons, both sticks, D-pad, Select/Start, triggers and stick clicks. The long-press text should behave as it does now. This matters because users rely on the overlay to see what each button does.

The control has a switch on mapping.GamePadbutton. For each button it writes FriendlyActionName into one label. For most buttons it also writes a long label. That long label is an empty string when LongFriendlyActionName is null or empty, and otherwise " + " followed by the long name. The eight stick directions only set a short label. The case labels still use names like FaceButtonBottom, JoystickRightLeft, DpadDown, Back, LeftTrigger and JoystickLeftButton. These no longer match what Joystix_Pro.Enums exposes, so the control fails to compile.

The cause is the move to the Joystix_Pro enum naming. Elsewhere in the solution the same work is happening. The View-side mapping window is switching from names like BottomFace and LeftStickUp to AButton and LeftThumbStickUp. The texter service is switching from ButtonBack and ButtonA to SelButton and AButton. This control has to follow the same vocabulary. The renames are AButton, BButton, XButton and YButton for the face buttons. The sticks become LeftThumbStickUp/Left/Down/Right and RightThumbStickUp/Left/Down/Right. The D-pad becomes DPadUp/Left/Down/Right, with a capital P. Back and Start become SelButton and StartButton. The triggers become LeftTriggerButton and RightTriggerButton, and the stick clicks become LeftThumbButton and RightThumbButton.

The face buttons are the only mapping that needs care. The labels are placed by position: bottom, right, left and top. A maps to bottomFaceButtonLabel, B to rightFaceButtonLabel, X to leftFaceButtonLabel and Y to topFaceButtonLabel. This is the Xbox layout, and it matches what the View-side window is getting. SelButton fills backButtonLabel, because that label sits where Back used to be.

I considered two other fixes. One is a translation layer that maps old names onto new ones. The other is switching on the underlying integer values. The first adds a second vocabulary that every caller would have to know about. The second depends on both enums having the same ordinal order, which I can't rely on. Renaming the case labels directly keeps this switch readable and in line with the other files.

The shoulder-button cases between the triggers and the stick clicks also need a look. I have to confirm that their names still exist in the new enum and fix them if they don't. The label assignments themselves stay the same, including the " + " separator used here, which differs from the ": " used in the View window.

I will also drop the using directives for RaldeVex.Messages, EvvaTo.Resources, EvvaTo.Support and EvvaTo.ViewModels. This control probably no longer uses anything from them. Before removing them I'll check the rest of the file for types from those namespaces so nothing else breaks. Joystix_Pro, RaldeVex.Model and the Xceed toolkit stay.

A test should go through every case. For each button it should set a mapping and check that the expected short label gets FriendlyActionName. For buttons with a long label, it should check that a null or empty LongFriendlyActionName gives "" and that a real long name gives " + " plus the name. It should assert the A/B/X/Y-to-position mapping directly, since a swap there would still compile. It should also confirm that the stick directions leave the long labels alone.